When the allot bill form opens an existing bill under Mono, the date picker does not show the bill's saved date. Editing or viewing a bill should show its stored Allot_Bill_Date, the same as it does on Windows, so dates are not lost or shown wrong.

Right now the load code puts the bill date into TxtDate by turning the Allot_Bill_Date cell into a string and assigning it to TxtDate.Text. On .NET that string gets parsed loosely. Mono's DateTimePicker.Text only parses text that matches the picker's display format, and the DataRow's default ToString output, which carries a time part, probably doesn't match. So the stored date never reaches the picker. The fix is to skip the string round-trip and set TxtDate.Value from Convert.ToDateTime of the cell. I'll add a short comment so nobody changes it back.

The same pattern shows up in the borrow, inventory, out, return and in bill forms, so they need the same change. Convert.ToDateTime throws on DBNull, so a null date would now fail loudly. That is probably fine if the column is required, but it still needs a check. A test should open an existing allot bill and check that TxtDate.Value equals the saved date.